The MLD signal modes and difference types use vague member names such as MLDUnmodified, MLDToneModified, MLD1 and MLD2. These say nothing about which signal or noise is phase-inverted. The members should be renamed after the S0/Sπ/N0/Nπ condition they stand for, so code reads clearly.

In the title-setting switch, each MLDSignal case already writes a label that names its condition. MLDUnmodified shows S0-N0 on both sides. MLDToneModified shows Sπ-N0 against S0-N0. MLDNoiseModified shows S0-N0 against S0-Nπ. For MLDDifference, MLD1 labels its value "S0-Nπ" and MLD2 labels it "S0-Sπ". So the meaning lives only in the display strings, and anyone reading the enum has to look them up here. I'm renaming the members to S0_N0, Spi_N0, S0_Npi, S0_N_pi and S0_S_pi so the identifiers match what is displayed. The underscore spacing differs between the two enums (S0_Npi against S0_N_pi), which is a bit inconsistent, but I'm keeping the names as chosen.

The enums are defined elsewhere, so I still need to check every other reference to them. Any place that persists or parses these members by name also needs a look, because stored or serialized values tied to the old names would stop matching. Behaviour and label text stay the same. A test should confirm that each renamed case still produces the same titleLeft, titleRight and SubTitleSmall text as before.